On Android, pressing the back button in the dress-up scene, and in the other scenes, can skip back more than one level. Holding it for a few frames walks back through several screens instead of just the previous one. In the dress-up scene, selecting the trouser category never slides the trouser panel into view or back out again, and choosing a sock style does not change the character's socks; it appears to fail outright. Back should go to exactly the previous level however long it is held. Trouser panel switching and sock selection should work like the shirt, cap and other categories.

Three separate faults sit in the DressUp script, and the back-button one is shared with selectionLevel, Bath, Care and Mainmenu. In Update, on Android, the script checks Input.GetKey(KeyCode.Escape) and calls Application.LoadLevel(Application.loadedLevel - 1). GetKey is true on every frame the key is held. A back press that lasts a few frames therefore fires the load again, and the next scene's Update can see the key still held and step back once more. Mainmenu's own comment describes the same effect there: the exit dialog tween restarts every frame.

The fix I want is Input.GetKeyDown, which is true only on the frame the key goes down. A held key then produces one load. The scene that loads next will not see a fresh key-down until the user presses again. I considered adding a per-script flag or a cooldown timer, but that is more state spread across five scripts to do what Unity's edge detection already does. The same one-word change goes into every scene's Update, including Care, which also initialises an interstitial before loading, and Mainmenu, which opens the exit dialog. In Mainmenu the comment should be updated so it describes the new behaviour.

The second fault is in the category switch driven by GameManager.Instance.dressSelect. Each of the four branches moves "trouserScreen", "shirtScreen", "CapScreen" and "sockScreen", using y 0 for the selected panel and 8 for the rest. The tests already look up the trouser panel as "trousertScreen", so that is the object's real name in the scene. GameObject.Find("trouserScreen") probably returns null, and the trouser panel never moves. The name is odd, but renaming it in the scene would mean editing scene data and anything else that already finds it by that spelling. Matching the code to the existing name is the smaller change. I should search the rest of the project for other "trouserScreen" lookups.

The third fault is in the sock selection switch. Cases 1 through 6 set the sprite on the "sock" object, but they get the sprite id from GameObject.Find("socks").GetComponent<tk2dSprite>().Collection. There is probably no object called "socks", so that lookup is null and the call throws before sockSelect is stored. The sprite being changed already carries the collection that holds "sock-1" to "sock-6", so reading Collection from "sock" itself is consistent. I could cache the component once instead of finding it twice per case, but I'll keep the existing style and only correct the name. Case 7 and any later cases in that switch still need a look for the same mistake.

Edge cases: if the back button is pressed on the first level, the escape handling differs. Mainmenu shows the exit dialog instead of loading, and GetKeyDown there means the elastic tween starts once rather than restarting each frame. A quick release and re-press should still work, since each press produces its own key-down frame.

For tests, the back-key test should hold Escape for several frames on each of levels 1 to 4 and assert that loadedLevel ends at exactly level - 1. A single-frame press would not tell GetKey and GetKeyDown apart. For the dress scene, a test should first push the trouser panel out to y 8. It should then set dressSelect to 1, send "switching", run past the one-second tween, and assert that "trousertScreen" sits at y 0. A sock test that selects a style and checks both the sprite and GameManager.Instance.sockSelect would cover the third fix.